Custom route shading picks the wrong value, or zero, when a route's or node's custom variables are not stored in the same order as the user's custom variable definitions. For example, this happens when variables were added or removed, or when an element only has some of them. The map then shades elements by another variable's number or shows them unshaded. Shading by a chosen custom Double variable should always use that element's own value for that variable, whatever the order or count of its stored variables. This applies to both routes and nodes.

Right now, for the Custom shading type with a Double variable, the loop runs over CustomData.Instance.UserCustomVariables. It finds the index i whose ID matches customVariableDesciptionData.ID, then reads mainData.Routes[n].CustomVariables[i].DoubleValue. It guards only with i < CustomVariables.Count. Node shading does the same thing with mainData.Nodes[n].CustomVariables. The code's own comment says this relies on each element storing its variables in exactly the same order as the user list. Nothing I can see enforces that. Once the orders drift, say an element missing one variable or a variable deleted and re-added, index i points at a different variable. If i runs past the element's shorter list, the value silently stays 0.

Each stored custom variable already carries an IDdescription that names which description it belongs to. So the right lookup is to iterate the element's own CustomVariables and take the first entry whose IDdescription equals customVariableDesciptionData.ID. That removes the positional assumption and the bounds check together, and the global user list drops out of this path. I could keep the user-list loop and add a second, inner search, but it adds nothing. The description ID is already in hand, and matching directly on the element is simpler and cannot misalign. If no entry matches, statShadingValue keeps the 0 it was reset to, which is sensible for "variable not set on this element". I'll fix routes and nodes identically and update both comments.

Tests should cover a route and a node whose CustomVariables are stored in a different order from the user definitions, and check that the chosen variable's DoubleValue is used. They should also cover an element lacking the variable, which should yield 0. I should confirm that IDdescription is reliably set wherever custom variables are created or loaded, probably in the persistence code, since old data with an unset IDdescription would now shade as 0.